Two things in the datalogger trigger view misbehave. A DoubleWord hysteresis value shows as odd text with "127.0" stuck in front of a decimal number instead of a readable hex value. A trigger signal typed as "channel.parameter" with no trailing space throws instead of being parsed. Both should display and parse sensibly.

For a DoubleWord trigger, the hysteresis display builds strVal as the literal "127.0" followed by Convert.ToUInt32(scale) formatted with "0.0##". That glues a meaningless prefix onto a decimal number, so the shown value is garbage. A DoubleWord is a bit pattern, so I want "0x" plus the value formatted with "X", which gives uppercase hex. The Int and Double branches and the null-param branch stay as they are. Whatever code later reads this text back as a DoubleWord probably needs a look, to make sure it accepts the "0x" form.

In the signal parsing, text.Substring(0, text.IndexOf(' ')) assumes there is a space. With no space, IndexOf returns -1 and Substring throws. I still take everything before the first space when a space exists. When there is none, I split the whole text on dots, and the existing texts.Length >= 2 check still guards the rest. I also update the comment so it says the space is optional. A test should cover "a.b" with no space, "a.b description" with a space, and a value like 255 showing as 0xFF.